In the GSx export model, the Rate and TargetUnit properties of the dry-rate class set their "already calculated" flag before the unit conversion runs. If the conversion throws once, every later read quietly returns the default zero rate and fallback unit, and the exported prescription is wrong with no error. A failed conversion should be retried on the next read, not cached. The same fix is needed in the sibling rate classes.

Today both getters check _calculatedTargetValues and, if it is false, set it to true straight away. Only then do they build a BaseNumber from Value.SourceValue and Value.SourceUnitOfMeasure, convert to kg/ha, and choose _targetUnit. The code's own comment says it: if the conversion throws, the flag is already set, so later reads return the default zero rate instead of trying again. A single bad lookup, such as a missing unit in UnitSystemManager, leaves the object holding zero for good. I could wrap the block in a try/catch and reset the flag, but moving the assignment to the end of the block is simpler and gives the same result. The flag then means "both values were filled".

Rate and TargetUnit repeat the same block, and the comments ask that they stay identical. So I move the assignment in both, and I update the comment that describes the old behaviour. The sibling classes for mass, volume and liquid rates follow the same pattern and get the same change. A test should make the conversion throw once, then succeed, and check that the next Rate read returns the converted value and not zero.